Layer thumbnails are cached as GDI bitmaps, but replacing one, removing one, or clearing the cache just drops the old bitmaps without releasing them. In a long editing session, handles and unmanaged memory build up. Every bitmap the cache lets go of should be released promptly.

The thumbnail cache maps each Layer to a Bitmap built by BitmapAdapter.FromLayer. Today CacheThumbnail overwrites the dictionary entry, RemoveThumbnail only removes the key, and Clear only empties the dictionary. None of them calls Dispose on the bitmap being dropped. Each Bitmap holds a GDI+ handle and unmanaged pixel memory that the finalizer frees only whenever the GC gets to it. So regenerating thumbnails often, as happens during editing, leaks resources for a long time.

I'll have RemoveThumbnail look up the existing bitmap with TryGetValue and dispose it before removing the key. CacheThumbnail can then call RemoveThumbnail first, so a replacement disposes the old bitmap through the same path and caching a new layer is still a no-op removal. Clear disposes every value before clearing. One thing still needs a look: whether any caller keeps a cached bitmap after it is replaced, such as a UI control still painting it, because that would now use a disposed object. Related leaks in the crop tracker and clipboard paste are being fixed alongside. A test should cache, replace, remove and clear, and check that each dropped bitmap is disposed while the current one is still usable.